The enum description lookup is hard to read because its locals are named `text` and `text2`, which say nothing about what they hold. One holds the member name from `Enum.GetName`, the other the joined flag descriptions. Rename them so the method explains itself. Behaviour, caching and fallback must stay exactly the same.

The method asks `Enum.GetName` for the name of `value`. When that returns null, the value is not a single member, so it joins the descriptions from `GetFlags` with the resource separator and caches the result only if it is non-empty. Otherwise it reads the `DescriptionAttribute` from the field with that name. Both `text` and `text2` are strings, but they mean different things, so I am renaming them to `name` and `flagsText`. This is purely a readability fix. The sibling classes get the same cleanup, with `T0` becoming `T` and `num` becoming `mask`, so the folder reads consistently.

I am not reworking the flow, because the null check, the empty-join fallthrough to ToString and the caching are what callers rely on. Nothing outside the method sees these locals. Existing tests should still pass unchanged. The cases worth pinning down are a combined flags value producing the joined descriptions, zero with no zero member falling back to ToString, and a single member producing its attribute text.